The fiscal printer serial read loops compare incoming bytes against bare numbers such as 2, 3, 6, 8, 21 and 22. Readers have to know ASCII control codes by heart to follow the protocol handling. The comparisons should read as named control characters, with behaviour unchanged.

Before STX, this read loop skips ACK (6) and byte 8. It marks the data area when it sees STX (2) and stores 2 into data[0]. It returns false on NAK (21). A sibling read routine does the same kind of thing with 21, 22 and 3. Every comparison is a raw integer literal, and the meaning lives only in scattered comments. I want the printer's shared class, FiscalPrinter, to own one set of names for these control bytes, and every reader to use them. A second copy inside each reader would drift.

I'm changing only names, not logic. The order of the checks, the `continue` after the 8 check, and the store into data[0] all stay the same. The names have to keep the exact values (STX 2, ETX 3, ACK 6, BS 8, NAK 21, SYN 22) and be typed so they compare with and assign into byte buffers without casts. I should also check whether any other reader in the project still uses bare literals. A test should feed a byte stream with noise, ACK, BS, STX, then ETX, plus a NAK case, and confirm the results and buffers match what they are today.